Heroes (players that are not robots) pick up double experience from beans. A big bean is worth 16, but a hero gets 32 from it. Each bean should give a hero its value once. The hero level-up test should then check that exp is counted once.

In PlayerCtrl's exp gain path, once _initExp has been scaled by the exp rate and additions, it is added to playerExp unconditionally. For non-robot players, the !isRobot branch then adds it to playerExp a second time. That is why the test comment says a big bean "counts twice". The fix is to drop the unconditional add. Robots then probably stop gaining playerExp there, which is worth checking against the intent. If robots are meant to get exp too, the add could instead move into an else branch. The hero-only add next to playerScore already reads as the intended shape.

The test currently drops one BEAN_3 and expects level 2. It should now drop one bean, run for 1f, and assert ppData.PlayerExp equals 16. Then it drops a second bean and expects level 2, with 12 left over against level 1's threshold of 20. The separate RPC target change on ConstraintMove is unrelated to this test.